Make the SSH client stop reporting success when nothing actually ran, and stop connecting to a server whose fingerprint was never given.

Today, `RebexClient` with no `ServerFingerprint` accepts whatever host key the server presents. `RunCommand` on a closed client returns 0. `SshCommandRunner` returns an ordinary-looking code when a command times out or the channel throws. On a PowerShell ("psh") shell, the exit status is not a number. Callers cannot tell these failures from real success.

Wanted: an explicit fingerprint is required, and clear failure codes are returned in all of these cases. The example program and the tests should follow.

Right now the host key handler treats an empty `ServerFingerprint` as "accept". Any client that forgets to set one connects without a check, and the tests rely on that: only one test sets a fingerprint. I'll reject in that branch and log "No server fingerprint specified, the server's fingerprint … was not accepted", including the received value so a user can copy it. That means the test helper has to pass `HostFingerprint()` for every client. The example program needs a new fingerprint argument, which shifts the command from `args[4]` to `args[5]`. The fingerprint test becomes "must be given and match": a mismatch fails, a null fails with that log line, and `_errors` ends up with two entries. Open also fails in a way that leaves the connection half open, probably after a failed login. So I'll call `Close()` in that catch, so the next `Open` really reconnects instead of tripping over the old socket.

For exit codes, `RunCommand` returns `retCode`, initialised to 0, when `IsConnected` is false, which reads as success. I'll return 999 instead. In `SshCommandRunner`, a poll timeout just breaks out of the loop, and an exception only writes to `StdErr`; in both cases `exitCode` is whatever it was before. I'll set 999 in both paths. I'll keep the catch's comment honest: a server-reported exit status read later could still override it.

For psh, `$?` prints True/False, which `RunCommand` can't parse as a number. I'll map it to 0 or 1 in the shell itself.

The tests should pin down several things. `RunCommand` after `Close` returns 999. A runner with a 500 ms timeout on "sleep 2" returns 999. A runner on a fresh, unconnected `Ssh` returns 999 and puts some text into `StdErr`.